The modified-reports fetch in the DevExpress report sync service no longer matches the report sync DB controller's offset lookup, which now hands the offset back as an output value instead of updating a passed-in one. The call must match again so syncing keeps paging from the stored offset.

GetModifiedReportsFromService seeds a local offset with 0 and passes it by ref to GetUpdateModifiedReportOffset for the current user's organization. It then reads the last modified time and asks the report service client for count reports from that offset. The controller's method is probably being changed elsewhere to take the offset as an out parameter. A ref argument will not bind to that, so this call site has to switch to out. I am not adding a wrapper or overload on the controller, because the signature change is the point. I also update the neighbouring comment so it no longer speaks of a ref parameter.

With out, the controller must assign offset before it returns, so the local 0 never reaches it. The "no stored offset" case now depends on the controller writing a sensible default, probably 0. I still need to check that implementation and any other callers of GetUpdateModifiedReportOffset.

A test should pin two cases. When an offset is stored for the organization, that value is what the client receives. When none is stored, the client starts at 0. In both cases the unix-converted last modified time and count should pass through unchanged.